The test helper that waits for an element to slide to a screen position runs its own hand-written polling loop and deadline. Other waits probably do the same thing in their own way. Waiting should happen one consistent way, so timeout behaviour stays uniform and test code stays short.

Right now SlidTo sets a deadline 15 seconds out. In a tight loop it calls app.Do("screen") and takes the last line that ends with the given name. It parses the coordinate pair from that line and returns true once both axes are within 20 of the target. It returns false once the deadline passes. The loop has no pause between polls, and this timing logic is probably repeated elsewhere in the tests.

I want HostedApp to own polling through a generic Until(command, predicate). It runs the command repeatedly, hands its output to the predicate, and returns whether the predicate ever held. SlidTo becomes just the predicate: the same last-line match, the same parsing, the same tolerance. Until still needs writing, or checking, on HostedApp. I must make sure its timeout is at least as generous as the current 15 seconds, and it could add a short delay between polls. Other hand-rolled waits in the test project still need a look so they can move to Until too. A test should pin down that SlidTo still returns true once the element lands within tolerance, and false when it never does.